In the error viewer's exception list, an exception with no TargetSite gets no method cell. Its source ends up under the method column and its type under the source column. Each row should keep message, method, source and type under their own headers, so the list reads correctly for every exception in the chain.

BuildList adds one ListViewItem per exception. The first cell is the message. It adds the method cell only when TargetSite is non-null, then Source, then the type when GetType() returns something. Subitems fill positions in order, so when TargetSite is null everything after the message moves one column left. The doc comment even describes that shift as the intended behaviour. The fix is to add an empty subitem in the else branch so the positions hold. I prefer this to adjusting the column headers or building the row differently, because the change is local and the columns stay fixed. I also rewrite the summary to describe the new layout.

To test it, the dialog-closing helper probably needs to capture each lstErr row as tab-joined cell texts. The ShowError test can then split the row for the outer exception and check that the type sits at index 3. It should also keep asserting that the text box holds the stack trace and the inner message.